The season save/load round-trip test uses a real professional team's name and nickname as its sample team. The project should not use real league names in its test data. The test should use an invented team instead and still check the round trip the same way.

SeasonTablesSaveAndLoadBack builds a c_TeamDB with Name "Chicago" and Nickname "Bears" and saves it alongside the player and other season tables. It then reads 3.s10 back through LSBinary and asserts that teams(1).Nickname equals "Bears". The values only need to survive the save and load. Any distinctive strings work, so I am switching to an invented team, "Riverton" and "Otters", rather than some other real club. The nickname is set in one place and asserted in another, so both have to change together. If only one changes, the test fails.

Name is not asserted in the lines I am touching. I still change it so that no real team name is left in the test. The test's logic stays the same: same file, same index, same property checked. Other tests, and probably the shipped data files, may carry real names too. Those still need a look, but this test only has to keep pinning down that the nickname round-trips.